Code in several projects relies on newer .NET conveniences when running on older targets. These are multiplying a TimeSpan by a double (in either operand order), getting an enum name generically, and resolving a culture by a possibly non-predefined name such as "en-EN" so that it falls back to the base language. On older frameworks these calls don't compile, so shared code can't be written the same way everywhere.

The polyfill file already uses the new extension-block syntax to give TimeSpan an instance TotalMicroseconds computed from Ticks / 10.0. I'll extend that approach to static members. For TimeSpan I add both operator orders of * with double, rounding Ticks * factor via Math.Round before FromTicks so the result doesn't just truncate. The double-first order delegates to the other. For Enum, a generic GetName<T> constrained to struct, Enum forwards to the non-generic Enum.GetName(typeof(T), value). For CultureInfo, a GetCultureInfo(name, predefinedOnly) overload tries the plain lookup. When predefinedOnly is false and CultureNotFoundException is thrown, it retries with the part before the first '-'. When predefinedOnly is true, the exception propagates. Writing these as static extensions rather than helper classes keeps call sites identical to the real framework API.

One risk: the extension operators could clash with the framework's own TimeSpan * double on newer targets. That probably needs conditional compilation or checking which builds include this file. The new members also land in scope everywhere, which may explain why some files now fully qualify System.IO.Ports.Parity and StopBits. Whether these polyfills cause that clash needs a look. Tests should cover rounding of fractional ticks, both operand orders, GetName on undefined values returning null, and "en-EN" resolving to "en" only when predefinedOnly is false.